Batch-using box keys sends the wrong use requests when the backpack holds both bound and unbound stacks of the same key. Bound keys should be spent first and unbound keys should cover only what is still missing. Today the unbound pass can pick the bound stacks it already asked for a second time, because the local backpack has not changed yet. The server then gets duplicate or over-counted requests for the bound stacks, and the player's chosen amount is not respected. Each stack should be requested exactly once, with the right count.

OpenBoxKeyItem's batch confirm runs over the backpack twice for m_KeyDataId. The first pass takes bound stacks. When a stack can cover the remaining nCurCount, it sends a use request for item.Guid with nCurCount and breaks. Otherwise it uses the whole stack and subtracts. The second pass is meant to fill the rest from unbound stacks. Its own comment says it does not filter on Bind, so bound stacks already requested can match again while the backpack is unchanged. There is a second gap: after the covering request and break, nCurCount still holds the amount just requested. So the early return before the second pass, which probably checks for nothing left, does not fire, and that amount can be requested again.

I fix both points at the source. Zeroing nCurCount right after the covering request makes the early return stop the second pass when bound keys were enough. Skipping items with Bind in the second pass keeps already-spent bound stacks out of it. I prefer this to tracking sent guids in a set, because reaching the second pass now means every bound stack was requested in full, so "unbound only" is exactly the right rule. I also rewrite the stale comment to say so.

The test should build a bound stack of 3 (guid 601) and an unbound stack of 4 (guid 602) and batch-use 5. It should catch exactly two CG_USE_ITEM messages: 601 with 3, then 602 with 2. That pins both the order and the fact that the bound stack is not requested again.